The constants for the portable settings folder beside the program are named TEMP_PATH and TEMP_RECOURCE. That reads like a temp directory, and the second one is misspelled, so the code that resolves stored placeholders is easy to misread. Rename them so the names say what they are, with no change in behaviour.

Today TEMP_PATH is AppContext.BaseDirectory combined with "Portable", and TEMP_RECOURCE is that folder plus "Resources". The doc comment already calls it the portable settings folder. The config loader uses TEMP_PATH in two ways. It replaces the PORTABLE placeholder in Location, RecordingLocation, SnapshotsLocation and SubtitleLocation. It also tries the folder as RoamingDir when no pointer exists and then creates the resources folder. Nothing in those paths is temporary. The confusion is worse because SubtitleLocation's fallback really does use Path.GetTempPath().

I'll rename them to PORTABLE_DIR and PORTABLE_RESOURCES_DIR. The values stay the same, so stored settings with PORTABLE still resolve to the same folder. I'll update every use and the comments that mention the old names. Other references across the project still need a search so the build doesn't break. A test should check that PORTABLE still expands to the BaseDirectory\Portable path.